The test suite for the sheet-editing form keeps repeating the same fixture data. In many tests, the uncovered strip of parcel 2 is drawn with the same eight coordinates. The soil of the demo sheet is asserted with the same literal arrays, either the three demo polygons alone or with the strip added. If the demo data or the strip ever changes, every copy has to be found and edited by hand, and a missed one fails in a confusing way. I want these shared values stated once, so that each test reads by intent. Test behaviour should not change.

Several tests in this class start the same way. They call `disegna` with the rectangle 1300,2000 to 1400,2150, which is the uncovered strip of parcel 2, and later they compare `suolo(f)` to a literal array. That array is "1 210 30000", "2 420 14600", "3 410 30000", with "4 0 15000" appended when the strip has been drawn. The same strip call appears in the completion-percentage test, the save/reload tests, the report test, the temporary save test and the export/import test. The soil arrays are repeated in the same places. Nothing is broken today. The problem is that the knowledge "this is the demo soil" and "this is the strip" is spread across copies that can drift apart.

I want a small static helper, `disegna_striscia(Form1 f)`, that wraps the existing `disegna` call, plus a doc comment that names the x and y ranges so a reader still sees the geometry. For the expected soil I'll add two static readonly arrays. `suolo_demo` holds the three base polygons. `suolo_con_striscia` is built from `suolo_demo` with the strip's entry concatenated, so the second list depends on the first instead of repeating it. I'll keep the helper separate from `disegna` rather than adding default coordinates to `disegna`, because the other drawings, like the polygon across the top edge, have their own shapes. A named helper also says more at the call site than a magic default.

I'm making these `static readonly` fields and not `const`, because arrays can't be const. Building the second one with `Concat(...).ToArray()` needs System.Linq. The file already uses `Skip`, `Take` and `Select`, so the using is probably already there. Static field initialisers run in textual order, so `suolo_demo` must be declared before `suolo_con_striscia`, or the Concat would see null.

`Assert.Equal` on two enumerables compares element by element, so passing the array itself works exactly like the inline `new[] {...}` did. In the completion-percentage test there is a fifth polygon, "5 0 8000". There I'll write `suolo_con_striscia.Concat(new[] { "5 0 8000" })`, which gives an IEnumerable rather than an array. xUnit's collection overload should still match, because `suolo(f)` returns a sequence of strings. I should confirm it doesn't land on an object-equality overload by checking what `suolo` returns.

One subtle point is shared mutable state. The fields are arrays, and a test could in principle write into them. None of the tests do, since they are only passed to `Assert.Equal`, so readonly references are enough. I won't switch to immutable collections for a test-only constant.

The report test expects `suolo_demo` after reload, because the strip was drawn but not saved. Keeping that case distinct from the strip case is exactly why there are two arrays instead of one. After the change I'll run the whole class and expect the same outcomes as before, since no assertion's content changes, only where it comes from. The only new check to make is that every replaced literal really equalled one of the two fields, so that no test quietly starts asserting something different.